The OkReplyIsSuccess test sends two receipts and checks each reply. The first, a plain "ID1-121Kc", adds nothing the second does not already cover. The test should send one receipt, with a Czech character, line break and URL-special characters, and check that it arrives unchanged, alongside the DIC and empty captions.

Today OkReplyIsSuccess calls Send twice with an "OK" reply. The first call uses "ID1-121Kc" and checks that captions are empty, that DIC is "CZ12345678", and that the receipt echoes back. The second call reuses the captions and query variables with "ID2 Kč 121\r\nA&B #3 + 50%" and checks empty captions and an equal receipt again. The harder string already has to survive URL encoding and decoding: the Czech "č", CR/LF, an ampersand, a hash, a plus and a percent sign. So the plain first round trip proves nothing more and only makes the test longer.

I will make a single Send call with the hard text, renamed to start with "ID1" because it is now the only receipt. I keep the note comment, and the captions and DIC assertions stay on that same query. The test then pins three things for an OK reply: no captions, the DIC value, and the exact receipt text including the line break and the special characters.